When a service policy update is saved but the follow-up broadcast of the new calibration day count fails, the update should still count as successful. Today only one narrow kind of broadcast failure is tolerated; if the message bus is unavailable or already shut down, the error escapes and the caller is told the update failed, even though the new policy was already written. Broadcast failures should be logged and the stored policy kept and reported as updated.

In the policy facade, after the policy is stored, the code calls _amqpPublisher.BroadcastCalibrationPolicyUpdated with the new day count inside a try block. The catch only handles NullReferenceException and logs it through LoggerHelper.LogExceptionWithMessage. Any other failure, such as a disposed message service or a connection error from the AMQP layer, propagates out of the update even though the persisted change has already happened. The caller then sees a failure for an operation that actually changed state. The broadcast is a best-effort notification, so I widen the catch to Exception and keep the existing log message. I considered listing the specific AMQP exception types, but I can't be sure which types the message bus throws in every failure mode, and missing one brings back the same inconsistency. A general catch around this one non-essential call is the simpler choice.

To pin this down, I'm adding an HTTP-area test that uses a real TestDatabase and its ServicePolicyDataStore. It builds a MessageService and an AmqpServiceCommunicator from it, then disposes the message service before wiring an AmqpPublisher into a ServicePolicyFacade. That reliably makes the broadcast throw something that is probably not a NullReferenceException. The test asserts that UpdateServicePolicy with a CalibrationPolicy of 45 returns true and that the store reports 45 for GetDaysForApproachingCalibrationDueDate. Together these show that the write persisted and that the failure did not escape.